If a just-plugged device is known to the manager but its strings are still being read, opening by serial number or by description should skip it and return nothing. It must not wait behind that read or match on strings that are not there yet.

I need to confirm how OpenBySerialNumber and OpenByDescription treat a node that exists before its configuration read has finished. A node with no strings yet should never match a requested serial number or description. The call also should not block on that device's pending read. Instead it should move past the node and return null. I still need to check whether the lookup reads the strings on its own, or whether it only compares them once they have been filled in.

To test this, I plug an FT232BM (bcdDevice 0x0400) with listed: false, so that Plugged does not wait for the strings. In prepare I take Monitor.Enter on chip.Memory. Holding that lock stalls the configuration read, and so the strings do not arrive while it is held. I then wait until the node for channel 0 appears and assert that both lookups return null. The lock is released in a finally block so that disposal can still unplug the device cleanly.